The insert method for DynamicEntity builds its SQL from two string builders named strSql1 and strSql2. Those names give no hint that one collects the column list and the other collects the matching values. That makes the method hard to read and review, and it is easy to append a fragment to the wrong one. The same kind of numbered names (row1, dataRow1) turns up in other loops across the project. Please give these builders descriptive names so the method reads plainly. The generated SQL, the parameters and the behaviour must stay exactly as they are.

Right now Add(DynamicEntity) walks through the nullable string properties: Name, Nickname, Description, BeginText, MiddleText and EndText. For each one that is not null, it appends "Column," to strSql1 and "@Column," to strSql2, and adds a matching SQLiteParameter. After that it always appends ParentID and SeqNo. Their values go straight into strSql2 as literals, not as bound parameters. Finally it drops the trailing comma from each builder and wraps them in "insert into DynamicEntity(...) values (...)". There is no bug here. The problem is that strSql1 and strSql2 look interchangeable, and nothing but the order of the Append calls tells you which one holds columns and which holds values.

I'm going to rename strSql1 to strColumns and strSql2 to strValues, and change nothing else. I'll leave strSql as it is, because it really is the whole statement. I could pull the repeated if-blocks into a helper that takes a name and a value, or bind ParentID and SeqNo as parameters as well. Either one would change the method's shape or its SQL text, and this task is about readability only. So I'll keep the structure untouched. That way the rename is trivially checkable and can't alter what DbHelperSQLite.ExecuteSql receives. The existing comments about ParentID/SeqNo still read correctly once the names change.

The main edge case is the trailing-comma trim. Remove(Length - 1) depends on each builder being non-empty, and that always holds because ParentID and SeqNo are always appended. I have to make sure both Remove calls use the length of their own renamed builder, so strColumns trims with strColumns.Length and strValues with strValues.Length. A mix-up there would still compile, since the two lengths are both just ints, and it would only show up at run time, as malformed SQL or as an ArgumentOutOfRangeException from Remove when the other builder's length is too large. Every Append also has to land on the right builder: the column names on strColumns, the @-placeholders and literals on strValues.

The same tidy-up belongs in the other places that use numbered loop variables. In the tree-binding loop, row1 becomes templateRow. In the primary-key column lookup, dataRow1 becomes columnRow, which keeps it apart from the outer dataRow it fills. Those are pure renames too. To pin this down, a test should insert a DynamicEntity with some properties null and others set, then read the row back. It should check that the right columns hold the right values and that ParentID and SeqNo are stored. A second case should set all the nullable fields to null, so that only ParentID and SeqNo are inserted.